Many panels that read a quantity from an InputField repeat the same block of parsing code. The grain, vegetable and meat fields in this panel, the shop's SelectNum field, the army-size and tax-year fields and several event panels all do it. Each copy turns text that is not an int (a lone "-", too many digits) into -1 when it starts with "-" and into int.MaxValue otherwise. Because the rule is copied everywhere, it is easy for the copies to drift apart. I want one shared place that reads a numeric input, so every panel behaves the same and the rule changes in one spot.

Right now the Liang, Cai and Rou end-edit handlers in CityXianNoShouPanelF each read Num_XieDai.text and call int.TryParse. On failure each one picks -1 if the text starts with "-" and int.MaxValue otherwise. The result then goes through "inputValue >= 0" and a comparison against LiangNum_Enough, CaiNum_Enough or RouNum_Enough. The same six lines appear in Event_10_PanelB, Event_10_PanelM, Event_20_PanelD (on Num_YuanZhu), ShopPanelW.inputA, Act_MemberHD_BL4 and WangGPanelB.

The cleanest fix is a static helper, FormulaData.InputNum(string), that holds exactly that fallback rule. Every call site then becomes a single line. I'm putting it on FormulaData because the panels probably already lean on it for shared calculations, so I avoid adding a new class. The mapping must stay identical: a parse failure on "-" or "-99999999999" gives -1, so it falls into the negative branch. Any other failure, such as "99999999999", gives int.MaxValue, so it hits the over-requirement or over-maximum branch. The callers' empty-string checks stay where they are. ShopPanelW.inputA has no such check, so InputNum probably has to handle "" too: TryParse fails and the text doesn't start with "-", giving int.MaxValue, which matches the old behaviour.

I also need to sweep the rest of the project for remaining copies of this pattern so none are left behind. A unit test on InputNum should cover these cases: "42" returns 42, "-" returns -1, "-5" returns -5, an oversized positive string returns int.MaxValue, an oversized negative string returns -1, and "" returns int.MaxValue.